The personal info details service can list and create records, but there is no way to fetch one record by its identifier or to save edits to an existing one. The edit screens and API need both: load a single personal info record as the service-layer entity, and persist changes back, getting a clear true/false result that says whether an update happened. The same gap exists in the tax table, NOC, HSN tax, payment and tax post account services.

The service already works through `_unitOfWork.C10001_PersonalInfoDetailsRepository` and AutoMapper, but it offers no single-record read or update. I'll add a lookup that calls `GetByID` and maps the DataModel `C10001_PersonalInfoDetails` to `C10001_PersonalInfoDetailsEntity`, returning null when no row exists. I'll add an update that takes the key and the entity, loads the existing row, maps the entity onto that tracked instance with `mapper.Map(source, destination)`, then calls `Update` and `Save`. Mapping onto the loaded object, rather than building a fresh model, keeps the change tracker working on the row it already holds. The method returns false when the entity is null or the row is missing. I'll build a local `MapperConfiguration` in each method, the way the sibling services do, so all six stay consistent. The `Services.Resolver` using looks unused, so I'll drop it; that still needs a build check.

One edge case: the mapper copies every matching property, so a null key or audit field on the incoming entity would overwrite the stored value. Controllers and interfaces probably need matching members, and that still needs a look. Tests should cover: a missing id returns null, a null entity or unknown id returns false without saving, and a successful update persists the changed fields.